The leave-level and time's-up dialog handlers in Level10 take their hit object through a parameter named `xxx`. That name says nothing about what the value is. The same placeholder appears in the matching handlers of Level13, Level17, Level19 and other level scripts. Anyone reading or changing the hover and press logic has to work out from the call sites that this is the object under the cursor. I want the parameter named for what it holds, in Serbian like the surrounding identifiers, and used the same way across every level. The doc comments that mention it must stay accurate, and behaviour must not change.

Level10 has four handlers for the two modal menus: MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. Each takes one GameObject, currently called `xxx`, and compares it by reference against a button and its SkrivenaLokacija twin. The hover methods swap sprites from the mustra arrays, using index 1 for highlighted and 0 for normal, and return a bool. The press methods return an int: 1 for Yes or Try Again, 2 for No, and 0 otherwise. The problem is only legibility. `xxx` gives no hint that the value is the object a raycast or pointer check found.

The fix is to rename the parameter to `pogodjeniObjekat`, meaning "the hit object". That fits the Serbian naming already used here, such as SkrivenaLokacija, mustra and indexZaLeaveCurrentLevelEnum. I am keeping the rename to parameters. I considered a bigger cleanup along the way. The code suggests several: merging the near-identical hover methods across levels, replacing the magic 1/2 return codes with the enum that indexZaLeaveCurrentLevelEnum hints at, or fixing the "// Leave = 1" comment copied into PritisnutoDugmeTimesUp. The first two change contracts or touch callers, which would hide the rename inside larger edits. It belongs in separate work.

C# parameter names are part of the signature for named arguments. If any caller writes `xxx:` explicitly, it stops compiling, so I will search for `xxx:` across the project. Positional callers are unaffected. Unity does not bind these methods by parameter name, and none of them is a message like OnMouseOver, so serialization and SendMessage are not affected. Renaming inside a partial class is fine as long as no other part of Level10 declares another overload with the old name that someone would expect to match. I still need to check the other partial files for more `xxx` parameters so the naming stays consistent within the class.

I need to be careful with the edit itself. Every comparison inside each method has to use the new name, including both halves of each `||`. A missed occurrence would fail to compile, since the old name no longer exists in scope. There is no field named `xxx` that a leftover reference could silently bind to, and I want to confirm that rather than assume it. The XML summaries on MouseOverLeaveCurrentLevel and PritisnutoDugmeLeaveCurrentLevel name the parameter in prose, so they must say `pogodjeniObjekat` too. Otherwise the docs refer to a name that no longer exists.

The same handlers exist in Level13, Level17 and Level19, and in other level scripts, with the same `xxx` parameter and comments that mention it. The rename should land in all of them together so the convention is uniform. I'll grep for `GameObject xxx` and for `xxx` in comments to find every remaining instance. The variation in local names (vrati, nPostoji, nadesetoNaDugme) stays as it is. That is a matter of style and outside this task.

Since behaviour must be identical, a test should pin down the existing contract before and after the rename. For each handler, pass in the main button, its hidden copy and an unrelated object. The hover methods should return true for the buttons and false otherwise, and set sprites to the index-1 mustra sprite on both copies of the hovered button while resetting the other button to index 0. The press methods should return 1, 2 or 0 as they do now. An edit-mode test that builds GameObjects with SpriteRenderers, assigns the serialized fields and compares sprites is enough, and a clean compile across all level scripts proves no call site used the old name.